The FNV-style GetHashCode overrides across the Ebx value structs each hard-code the seed and multiplier. They do it in several forms: a negative literal, unchecked casts of 2166136261, and a uint cast. This is easy to get wrong and hard to audit. Every struct should draw the two constants from one shared definition, and every hash value must stay exactly the same.

In this struct, GetHashCode seeds with unchecked((int)2166136261), then for UpgradeA and then UpgradeB it multiplies by 16777619 inside unchecked and XORs in the field's hash. The sibling structs compute the same values but spell the seed differently. Some use -2128831035, some (int)2166136261 inside an unchecked block, some (int)2166136261u. That mix makes it hard to confirm they agree. I'm replacing each seed with FNV1Hash.Init and each multiplier with FNV1Hash.Prime, and keeping the field order, the XOR and the existing unchecked wrappers.

Several methods multiply with no unchecked wrapper. So Init has to be a plain int equal to -2128831035, and Prime an int 16777619, so that overflow behaves as it does now. I still need to check how the project sets overflow checking. A test should confirm that hashes for known UpgradeA/UpgradeB values are unchanged, and that Init equals unchecked((int)2166136261).